The short overloads of the interpolated-line and speed-pattern calls take no device index: IxLine, IxLineTo, IxLineStart, IxLineToStart, SetSpeedPattern, SetSpeedPattern_T and GetSpeedPattern_T. They always act on device 0, even when another board is selected through ZalmeRex.Device. SetSpeedPattern and SetSpeedPattern_T already look up the axis on the selected device, and then they forward device 0 anyway. With more than one board installed, a call meant for the selected board can land on the wrong one or fail. These short forms should act on the currently selected device.

Each short overload forwards to its full form with a literal 0 for the device index. IxLine, IxLineTo, IxLineStart and IxLineToStart pass 0 as the device index and 0 for the next argument, and then the map index. SetSpeedPattern and SetSpeedPattern_T do something odder. They resolve the axis from Device.Motion, which is the selected device, and then pass 0 as the device index. GetSpeedPattern_T also hard-codes 0. With a single board this works by accident. Once a second board is loaded and selected, the map index or axis ID is resolved against board 0. That board may not own that map or axis at all.

The fix is to pass Device.DeviceIndex wherever these short forms currently pass the literal 0 for the device. I considered making callers always use the full forms. But the short forms exist so callers don't have to track the index, and the G-code interpreter calls SetSpeedPattern(axisList[i], ...) against ZalmeRex.Device. The selected device is what callers already mean. In that interpreter setup loop I also need to stop indexing axisSetup by the loop position i. It should use the axis's own info.axisIndex, found by axis ID, so the unit distance and maxSpeed come from the right axis. Its test then sets units through project.SetUnit_mm and SetUnit_inch for axes 1 to 3.

The test should load two boards, PCI_Pulse and EtherCAT, and select the EtherCAT one. That way the selected board is probably not the one at index 0, and the old behaviour would go to the wrong board. First it maps axes with IxMapAxes(0, 3). Then it runs each short line form and checks both mapped axes land where expected, with relative and absolute moves chained: 10,0 then 11,2 then 10,0 then 3,4. After that it unmaps using the explicit device index.

For speed patterns, the test crosses the two forms. It sets with the short form and reads back with the full form using the explicit index, and it also goes the other way. A write and a read then agree only if the short form actually addressed the selected device. Setting and reading both through short forms would not prove that, because both could hit device 0 together. I use distinct speed values per step, so a stale value left from an earlier step can't pass. The test needs System.Collections.Generic for the List of installed device rows.